After a function returns by popping its return address from the stack, the recompiled code sets the CPSR Thumb bit from bit 0 of R14. R14 is not the address that was jumped to, so the processor can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address, matching the jump just taken.

In this function's epilogue block at L34048198, the code pops R3–R5 and a fourth word into t_113 from t_109, then advances R13 by 16. It charges cycles through JumpCycles using bit 0 of t_113 and hands off to the jump path. Once the do/while loop exits, WriteCPSR derives bit 5 from ctx.R14 & 1. That is inconsistent. The interworking decision came from t_113, and R14 at that point probably holds whatever the last link set, not the popped value. When the two low bits differ, the CPSR ends up in the wrong state for the code being returned to.

The fix is to feed t_113 into the WriteCPSR expression. t_113 is declared inside the do block, so it is out of scope after the loop. I'll declare it before the do and assign it inside. Reloading the address from memory would be wrong, since R13 has already moved. The same pattern appears in other recompiled functions and gets the same fix, and the comments should say "return address" instead of R14. A test should pop an odd address while R14 is even, and the reverse, and then check that CPSR bit 5 matches the popped word.